The constructor of MenuAnimationManager is hard to read. Its parameter is named "data" even though it is a file path without the extension, and the local XML document is named USER_DATA, which hints at user data that isn't there. Clearer names would help anyone maintaining menu animation loading.

Right now the MenuAnimationManager constructor takes a string called data, stores it in SourceFile, and loads SourceFile plus ".xml" into an XmlDocument named USER_DATA. It turns off the resolver, selects the root node and builds one MenuAnimation per Animation element. The names mislead. The argument is a path without its extension, and the document has nothing to do with user data. The doc comment also refers to data, so it has to change along with the parameter.

I'm only renaming: the parameter becomes path, the local becomes document, and the summary comment now says path. Loading, the null XmlResolver, and the behavior when root is missing all stay the same. Renaming the parameter could break callers that pass it by name as data. I still need to check the project for named-argument calls. No test should change behavior. An existing load test, if there is one, should keep passing as it is.